A player standing on a to-and-fro moving platform is not carried properly. The platform's first step computes a huge velocity from the world origin. Riders then gain half the platform's velocity every step, so they speed up instead of moving with the platform. Riders should travel at the platform's own speed.

In MoveToAndFro, _previousPos begins at zero, so the first FixedUpdate computes _currentVelocity as the jump from the origin to the new position. Any platform not placed at the origin gets a large spike. Riders in _otherBodies then get 0.5 times _currentVelocity added to their velocity every step, so it accumulates. I'll set _previousPos to transform.position at startup so the first step measures only real movement. I'll also move each rider's rigidbody position by _currentVelocity times Time.deltaTime instead of changing its velocity. That way the rider keeps its own velocity, gets no extra momentum, and follows the platform exactly. Scaling the velocity factor would only shift the drift, not remove it.

The platform test should place the player on LockedPlatform and let it settle for a few steps. It records the horizontal offset, activates the platform, and runs for a second. It then asserts three things: the platform has moved past -33.5, the offset is unchanged to one decimal, and the player is still grounded.